Several mob AI behaviours are broken. A mob far from the player keeps acting once its trigger is already off, instead of idling. An area attack never affects the first collider it finds. A charging mob that hits a static object stops charging without going through the normal end-of-charge handling, so it can be left in a running state. All three should behave consistently.

In the distance check, the early return only happens when the player is more than 8 units away (64 squared), there is no target, and `trigger.enabled` is still true. Once the trigger has been switched off, that last condition fails on later calls, so the far-away mob falls through into the rest of the update. Dropping the `trigger.enabled` condition makes it idle every time. Setting the trigger to false again is harmless. The collider loop in the area attack counts down with `i > 0`, so index 0 is never checked for obstacles and never gets `SetDamage`. It needs `i >= 0`, which also covers the case of exactly one collider.

The charge coroutine ends through one branch that sets `runAttack` and `run` to false and does the rest of the cleanup. The collision handler set `runAttack = false` on a static object. That makes the `while` loop exit without entering that branch, so `run` probably stays true. I could copy the cleanup into the handler, but setting `RA_timer = 0` is simpler: the next pass sees `Time.time > RA_timer` and ends the charge through the existing path. Because it goes the timeout route, it does not stun, and only a wall found by the raycast does. I'll update the comment to say so. Tests should cover three things: a far mob whose trigger is already off stays idle, a single collider in range is damaged, and hitting a static object leaves the mob not running and not stunned.